The typed Dapper query builder has no way to fetch one row by a condition while still catching duplicates, to check whether a query returns any row, or to read the highest value of a single member. Callers such as the payroll position import need a lookup that returns null when nothing matches and throws when more than one row does.

Query<T> already offers Where, Take, ToListAsync and FirstOrDefaultAsync. A caller wants SingleAsync(s => s.Cargo == grp.Key), and there is nothing for "any" or "max". For SingleAsync I combine the condition with Where and limit to two rows using Take(2). Enumerable.SingleOrDefault on that list then gives null for zero rows, the row for one, and an exception for two or more, without loading the whole table. AnyAsync uses Take(1) and checks that the count is above zero, passing the timeout and command type through. For Max I get the column name from NameReaderExtensions.ListarMiembrosForSql, so it matches how members are named elsewhere. A regex then swaps the column list between "select" (keeping any "top N") and the first " from " for "max(col) as col", so FirstOrDefaultAsync maps the result back onto that same member.

That regex matches lazily up to the first " from ". It probably misbehaves if the column list holds a subquery, and it leaves SelectPart untouched if the pattern fails to match. With no matching rows, SQL max gives null, so the member probably falls back to its default value. Tests should cover zero, one and two matches for SingleAsync, AnyAsync both with and without rows, and Max with and without a top clause.